The test helper that writes a file of given size and optional timestamp is named `File_`, with a `byte_` parameter. Both names are awkward and unclear to read in tests. Give the helper and its size parameter descriptive Italian names, consistent with the rest of the test code, and update every caller.

In Aiuto, `File_(path, byte_, quando)` creates the parent directory. It fills a buffer of `byte_` bytes from `new Random(byte_)` and writes it. It sets the last-write time if `quando` is given, then returns the path. The trailing underscores were probably there to avoid clashing with `File` and with `byte`, but they make the call sites hard to scan. I'll rename it `CreaFile` and the parameter `dimensione`. Keeping the same seed derived from the size means the generated content stays identical. That matters for the duplicates test, which relies on `File.Copy` and content-based grouping.

This is a pure rename, so no new test is needed. The whole suite simply has to compile and pass unchanged. Every caller has to move to the new name: the health check, auto mode, cleanup, startup, registry, phone and disk tests, plus any others. Leftover `File_` references will break the build, so I'll search the project for them.